When the cashier opens a register shift from the fiscal operations screen and the register refuses, nothing tells them the shift stayed closed. The screen needs a clear, localized (ru/en) message saying the register shift did not open, so the cashier does not go on selling on a closed shift.

PosFiscalOpsTexts holds the localized captions for the fiscal-ops screen: title, KKT and terminal group labels, the "open shift" action and the "open from shift" caption. For picks Ru when the language starts with "ru", and En otherwise. Nothing in it covers a failed shift open. The fiscal error recovery flow now tracks an OpenShiftFailed flag in its state, so the ops screen probably needs matching text to report the same outcome.

I am adding one more positional parameter, OpenShiftFailed, to the record and filling it in for both languages: "The register shift did not open" and "Смена на ККТ не открылась". Keeping it in this record, instead of hardcoding strings in the view, keeps all of the screen's text in one place behind For. Any other code that calls the constructor will have to pass the new argument, so I still need to check for such callers. A test should check that For("ru-RU") returns the Russian text, that null or "en" returns the English one, and that the other fields stay as they are.